Values in the IO-Link device editor don't survive a round trip between text and value. Decimal display uses the machine's culture, so on a comma-decimal system the text can't be read back reliably. Hex input loses every "b" digit. Invalid hex or decimal input quietly turns into 0, or for floats into -Offset/Gradient, instead of being rejected. Time spans are written in a form the reader doesn't accept. Scaled signed values at exactly the Int64 limits are refused. Formatting and parsing should agree regardless of culture, and bad input should raise an error rather than silently become a different number.

Right now the formatting side writes decimals and doubles with ToString("G8") under the current culture. getStringFromTimeSpan uses TimeSpan.ToString(), which gives something like "hh:mm:ss". On the parsing side, the unsigned and signed readers remove every "b" and "h" before parsing, to drop suffixes that sometimes come with the text. Hex is read with TryParse and NumberStyles.HexNumber, and the result is ignored. Default/decimal text goes through Decimal.TryParse with a null provider. The scaled signed path calls Decimal.Parse with no provider and rejects anything at or beyond the Int64 limits using <= and >=. getFloatFromString already expects a dot separator, but it also ignores whether double.TryParse succeeded.

Several problems come from this. A German-culture user sees "1,5", and a parser that expects a dot cannot read it back the same way. Removing "b" unconditionally breaks hex: "ab" becomes "a". The ignored TryParse results turn bad input into 0, or into -Offset/Gradient for floats, and that value could be written to a device with no warning. The TimeSpan text is not what getTimeSpanFromString reads, since that expects a duration like "PT1.5S". The boundary comparisons also reject Int64.MinValue and Int64.MaxValue, even though they fit.

I'll make the culture explicit on both sides with CultureInfo.InvariantCulture. I'm choosing this over the alternative of parsing with the current culture everywhere, because getFloatFromString and the TimeSpan reader already assume a dot, and text written to device data should not depend on the machine. The "b" suffix removal will be skipped when DisplayFormat is Hex. The "h" removal stays, because "h" is not a hex digit. Each TryParse becomes Parse so that errors show up as FormatException or OverflowException, and the getFloatFromString summary comment will say so. The range checks become strict < and >. In the scaled path the later (Int64) cast comes after Math.Round, and I still need to check that a value just under MaxValue can't round up past it. TimeSpan output becomes an optional "-", then "PT", then the total seconds as a decimal taken from Ticks / TicksPerSecond, then "S". Dividing ticks in decimal keeps the fraction exact, so no float noise appears.

Edge cases to watch: negative time spans use Duration() together with the sign prefix, so I need to confirm that getTimeSpanFromString accepts a leading "-". Decimal ToString with the invariant culture can print trailing zeros from the ticks division's scale, and the reader has to tolerate that. Hex text with a "0x" prefix was never accepted and still won't be, but now it will throw. The "true"/"false" replacements in the unsigned path run before parsing and are unchanged. In non-hex mode, "b" is still removed from anywhere in the string.

Callers now receive exceptions where they used to get 0. The editor code that calls these functions probably needs to catch FormatException and OverflowException and report them to the user. I need to check those call sites, as well as any other file that formats these values for display.

Tests should cover the following. Round-trip decimal, double and TimeSpan values under a comma-decimal culture such as de-DE and confirm the text uses a dot. Parse "ab" in hex mode as 0xAB. Confirm that "zz" in hex mode and "abc" in decimal mode throw instead of returning 0. Confirm that float parsing of junk throws. Confirm that a scaled signed value mapping exactly to Int64.MaxValue or Int64.MinValue is accepted. Round-trip a negative fractional TimeSpan such as -1.5 s, expecting "-PT1.5S".